The inventory book page is hard to read and maintain because the row template class is named `d`. Its locals use meaningless names like label1 and temp1, and the column-7 header variable is called salesHeader. Give these descriptive names so the layout code says what each piece is. What the page shows and how it behaves must not change.

The page builds its list with a private nested class `d`, whose LoadDataTemplate produces each row as a 9-column grid. Inside it, labels and their wrapper grids are numbered label1…labelN and temp1…tempN. The comments explain that column 0 holds the date and location and column 1 holds the barcode and product name, but the identifiers repeat none of this. I'm renaming the class to InventoryItemTemplate and the locals to match their bindings: dateLabel and dateCell, locationLabel and locationCell, barcodeLabel and barcodeCell, and so on. The header for column 7, built with key "SA", is held in a variable named salesHeader. I'm renaming it adjustHeader, which is probably the intended meaning, and this needs a check against what the SA translation actually reads.

This is a rename only. The binding paths, row and column assignments, LineBreakMode settings and the "SA" key stay exactly as they are. Because the class is private, only InventoryBookPage's own partial parts can use it: the ItemTemplate construction in this file, plus the declaration itself in another file, which is renamed too. I still need to check that no other partial part refers to `d`. No new tests are needed beyond confirming that the build passes and the rows and headers render as before.